Saving inventory alert settings from the inventory report form fails. The grid's data source is not a list of products, so the save never reaches the database, and the form still closes. Users lose their reorder-alert and quantity-alert edits. Saving should persist them.

Right now the save handler casts gvInventoryReport.DataSource to List<Products> and passes that to UpdateInventoryAlarm. The existing comment says this cast needs the grid bound to a List<Products>. The grid is actually bound to the DataTable that GetListProductsInventoryReport returns, so the cast throws. The catch swallows the exception, the form closes anyway, and nothing is written. I don't want to change the binding or the method's contract because other code probably depends on both. The smaller fix is to leave the binding as is and turn each DataRow into a Products carrying BarCode, ReorderAlert and ProductQtyAlert, which are the fields the save reads.

That needs System.Data and System.Linq. Convert.ToBoolean and Convert.ToDouble throw on DBNull, so I still need to check whether those columns can be null. Behaviour stays the same otherwise: only rows matching the current filter are saved, and the form still closes on errors. A test should bind a DataTable, edit the alert values, save, and confirm UpdateInventoryAlarm receives the matching barcodes and values.